Particles set to subtractive blending do not darken what is behind them. They look the same as additive particles and brighten the scene instead. Subtractive particles should darken the target as intended. After particle drawing, the device's colour blend operation should be reset, so later geometry is not drawn with a leftover blend operation.

In the blending switch and in the state-restore block after particle drawing, the code assigns the blend operation through `AlphaBlendOperation`. As far as I understand the render state, that property governs only the alpha channel, and probably only when separate alpha blending is enabled. So the colour blend operation is never touched. The `Subtractive` case therefore still adds colour, and the destination factor is the only thing that really changes between modes. `Normal` and `Additive` only look right because the default colour operation is already `Add`. If anything else left `ReverseSubtract` set, those modes would break too.

The fix is to assign `BlendFunction` in all three cases and in the restore path, so the mode and the cleanup both act on colour. I could turn on separate alpha blending and set both operations, but that adds state I don't need. The alpha result is not what we're trying to change here. A test should draw a subtractive particle over a bright target and check that the pixels get darker, and that `Additive` still brightens. It should also confirm that `BlendFunction` reads `Add` once the restore has run.